The bottom plate mitering step still reads all its inputs through the old frame reference. That covers whether to rotate by slope, the default frame info, the bottom corner ridge setting and the stepped bottom plate ridge. It also passes that reference on to the plate miter factory and to the stepped-ridge mitering. The rest of the top/bottom plate update is moving to a different shared object. This step should follow it, so that bottom plates are mitered from the same source as everything else and stay consistent with the other updaters.

Right now the bottom plate routine asks `this.frame` for `IsBottomRotateBySlope()`. It then builds the segment sequence, does the end-point-to-end-point miter, and calls `PlateMiterFactory.Create(this.frame, plateType)` unless this is an opening profile. Next it checks `GetDefaultFrameInfo().RidgeSettings.IsBottomCornerRidges()` or `_isOpeningProfile`. If either holds, it takes `DefaultFrameInfo.RidgeSettings.SteppedBottomPlateRidge` as the ridge block, with an opening's external block taking priority when one exists. Finally it constructs `MiterToSteppedRidge` with `this.frame`, using either `StudType.TopStud` or `StudType.BottomStud` depending on the branch. Every one of these reads goes through the same frame reference.

The surrounding code is moving its source of truth to `this.cwz`, whatever exactly that object represents; the short name is unclear to me. Leaving this method on `this.frame` would mean bottom plates pull slope rotation and ridge settings from a different object than the others. If the frame field goes away, it simply stops compiling. So I want to switch every use of `this.frame` in this method to `this.cwz` and leave the control flow alone. The opening-profile skip, the external ridge block override and the top/bottom stud choice all stay as they are. I'm deliberately not taking the chance to restructure the ridge-block selection, because this change should only be about which object is consulted.

This only works if `this.cwz` exposes the same members: `IsBottomRotateBySlope`, `GetDefaultFrameInfo`, and a `DefaultFrameInfo` property with `RidgeSettings`. I still need to confirm that. I also have to check that `PlateMiterFactory.Create` and the `MiterToSteppedRidge` constructor accept its type, probably through updated signatures or a common interface in the other files. The top plate counterpart and any other updater in this namespace should probably get the same switch so nothing is left half-migrated.

A test should build a bottom plate update on a wall with bottom corner ridges enabled, then on an opening profile both with and without an external ridge block. It should check that the rotate-by-slope flag and the chosen ridge block come from the new object. It should also confirm that the miter results match what the old path produced when both objects carry identical settings.